A new PLP starts with no time interleaving (TI mode NONE), yet its interleaver settings default to active-looking values: one subslice, subslice interval 1, CTI depth 512, and one TI block and FEC block for HTI. The grid shows neutral values for settings that don't apply, so a freshly created PLP disagrees with what the grid reports. New PLPs should hold those same neutral values.

Right now SetDefault gives m_NumSubslices and m_SubsliceInterval the value 1, and m_CtiDepth the value CTI_DEPTH_512. It also sets m_HtiNumTiBlocks, m_HtiNumFecBlocksMax and m_HtiNumFecBlocks to 1. At the same time, m_TiMode is NONE and m_PlpType is eNonDispersed. So none of those settings applies to a new PLP, but they hold numbers as if they did. The grid now shows or hides interleaver columns based on TI mode, since OnPlpTiModeChanged calls UpdateGuiItems. That means a PLP read back from the grid can differ from a fresh default, and any comparison of the two fails. I'll make the defaults match what the grid reports: 0 for the subslice and HTI counts and eNone for the CTI depth. I'll also rewrite the class summary to say that settings that don't apply hold the neutral values the grid reports. The other approach is to make the grid report 1 and 512 for inactive settings, but that would show values the user never chose for settings that are off.

Two things still need a look. First, whether any serialization or validation code relies on NumSubslices or HtiNumTiBlocks being at least 1. Second, where tCtiDepth.eNone is used, to confirm it is accepted everywhere. A test should load a default PLP into a grid row, read it back, and assert that it equals the default.